The cumulative-composite code and several strategy and UI handlers do not build cleanly against the current market-data and event types. They compare a bar's data type against constants from unrelated or stale enums, and they test event state against the wrong state enum. As a result, whether a bar counts as appended/TPO data versus a regular bar is decided inconsistently, and the new-bar handling may not fire on the intended event. I want one consistent threshold across all these places, and state checks that match each event's own state type.

Right now handleNewBar only proceeds when e.State equals AdState.Historical. That is an indicator-lifecycle state, not the state carried by AdMarketDataEventArgs. The check I actually want is for the new-bar event itself, AdMarketDataEventArgsState.NewBar. The sibling UI handlers have the same mix-up: they test against AdPlotElementsState or the indicator's State.Configure where they should use AdPlotElementsEventArgsState. In createCompositeBarData, the cutoff between "regular" bars and bars that should not be aggregated is BarDataType.cumulative. Strategy code uses DataInterval.InvalidType and VolumeDataType.BarData for the same idea. Those are three unrelated enums compared against one DataType property, which is the root cause.

I'll give the data-type enum explicit aliases, Tpo and Append, both equal to TpoBackFill, and compare everything against DataType.Append. The existing member values stay as they are, so a bar typed TpoBackFill or higher is treated as appended data. AsynchronousBackFill (2) and anything lower stay on the regular path. The composite logic keeps its shape. A non-appended prior bar is merged with the current bar unless the current bar is appended, in which case only the prior bar is used. Without a usable prior bar, an appended current bar yields an empty composite. Alongside this, constructor parameters typed AdIndicator move to NinjaTrader.Indicator.AuctionDashboard. Any remaining references to the old enums elsewhere still need a look. Tests should check that a TpoBackFill bar is excluded from composites and from the TaDelta loop, that an AsynchronousBackFill bar is included, and that handleNewBar acts only on NewBar events.